Everywhere the app builds an API request language from the UI culture, the code calls ToString() on CultureInfo.CurrentUICulture.Name, which is already a string. The redundant call is noise repeated across many views and view models. Drop it while keeping every request URL exactly as it is.

This handler builds a request URL from the language part of the UI culture. It takes CultureInfo.CurrentUICulture.Name, calls ToString() on it, and splits on '-' keeping the first element. Name is already a string, so ToString() returns the same value and only adds clutter. The same pattern is copied across many views and view models, where this one uses Split with a char array and the others Split('-'). One also uppercases the result, and one wraps the expression in parentheses. I'll remove only the ToString() call and leave the split form, the index [0] and any ToUpper() untouched, so no URL changes.

Because Split always returns at least one element, [0] still works for neutral names like "en" with no dash. I am not adding a shared helper here, because that is a wider refactor. The risk is low, but a test could check that cultures such as "tr-TR" and "en" still produce "tr" and "en" in the request path.